When the player returns to the death scene, the death text picks up where it stopped last time. Earlier lines are skipped, or nothing shows once the count has run past every line. Each visit should start again at the first line, so the sequence always reads in full.

Death_Sequence keeps its progress in a public static int, Death. Being static, it outlives the scene. When the scene is loaded again, Start finds the "Opening_Sequence" Text and activates the instruction object, but it never touches the counter. The old count carries over, and the text resumes mid-sequence or past its end. The comment on the field describes this carry-over as intended, but it is what makes revisits broken.

The smallest fix is to set Death back to 0 at the top of Start and update the comment to match. Turning the field into an instance field would also work, but other scripts may read Death through the class, so that still needs a look. Keeping it static avoids breaking them. Credits.creds and Opening_Sequence.Opening have the same problem and are being reset the same way in their Start methods. A test should load the death scene, advance a few lines, reload, and check that the first line appears again.